In the trading house, the "道具最低需要上架…" warning appears while the sell list is still being built. Building stops at the first item held below its minimum listing quantity, so later items are missing. Separately, the all-selling list can be loaded twice, or loaded after the user switches to another tab. Every item should be listed, the warning should appear only when the user taps 上架 on an item below its minimum, and the all-selling list should load once and only while its tab is active.

While building each row of the sell list, the code checks `!item.IsEquip() && itemCnf.StockNum > item.Count` before wiring the button. When the check is true, it fires the tip and returns. Two things go wrong. The tip flies just from opening the panel. The early return also leaves the button with no handler, and probably skips the rest of the row setup. The fix is to move the check inside the `btn.Btn` callback, next to the level-35 check, so it runs only on tap. The test asserts that no "道具最低需要上架" tip appears on open. It then searches 太阳水, taps its button, expects "道具最低需要上架10", and checks that 强化石 still shows.

The all-selling request callback also starts `LoadAllSellingList` every time. I'll drop the response if the `allSellListTag` toggle is off. Both in that callback and in `lastFunction`, I'll stop any running `thread` coroutine before starting a new one, so two loaders never fill the list at once.